The extension that maps a TorritixConnectResponse into TorritixConnectDetails uses the abbreviated names "dcResponse" and "dcDetails". The "dc" prefix has nothing to do with the Torritix Connect types, so readers have to stop and decode it. The names should spell out what they hold, with no change in behavior, so the mapping reads clearly next to the rest of the registration extensions.

ToTorritixConnectDetails always creates a new TorritixConnectDetails. If the response is non-null, it copies Passcode and Type. It sets SATCStatus to true when SatcStatus is null or empty, and OpenCaseStatus to true when OpenSR is null or empty. It stamps TorritixConnectTimeStamp with DateTime.Now and returns the object. A null response gives back a default instance. The logic is fine. The problem is the names: the parameter is dcResponse and the local is dcDetails, and that prefix doesn't match the types, so it misleads. I'll rename them to torritixConnectResponse and torritixConnectDetails, matching the type names. I won't shorten them to something like response and details, because full names keep this consistent with the other renames in the same cleanup: decimalLcid becomes hexLcid, since it actually holds a hex string, and the API-key getters drop their disconnectedNetworkEnvironment locals.

The parameter is the this-receiver of an extension method, so its name is part of the call surface only through named arguments in static-form calls. Renaming it shouldn't break callers. Only named-argument calls would be affected, and those are unlikely, but worth a quick search. No conditions, assignments or null handling change. Existing tests, if any, should still pass unchanged. If I add one, it should pin the null-response default, the empty-string flag mapping, and that Passcode and Type are copied through.